The package icon painting routine in Core.Gui.Base leaks GDI pens on every paint. The gray outline pens are never released. The red circle for the running state and the green checkmark are drawn with pens created inline and then abandoned. Since this runs each time the control repaints, GDI handles pile up until the garbage collector happens to finalize them, and under frequent redraws that can exhaust the process's handle quota. Every pen used by this drawing code should be released once it has been used.

The drawing method creates penGray and penLightGray for the package outline and uses them for a series of DrawLine calls, but nothing disposes them. The optional overlays are worse. When RunningSymbol is true, a new red Pen of width 3 is built inline and passed straight to DrawEllipse. When CheckmarkSymbol is true, two separate green Pens of width 2 are constructed, one for each stroke of the checkmark. None of these are disposed, so each repaint leaves unmanaged GDI objects waiting on finalization.

For the outline pens, the smallest fix is to dispose them right after the last DrawLine that uses them, before the symbol blocks run. The later code draws only with new red and green pens, so the gray pens are no longer needed at that point. I could wrap the whole outline section in using blocks instead, but that would re-indent a lot of drawing code for no functional gain, so explicit Dispose calls keep the change small. The trade-off is that an exception thrown mid-draw would skip the Dispose, which a using block would handle. I accept that here.

The overlay pens are new, so I can give them using blocks directly. A single penGreen serves both checkmark strokes, since both share the same color and width, which also halves that allocation. Colors, widths and coordinates stay exactly as they are, so the rendered output should be pixel-identical. A test should repaint repeatedly with both symbols enabled and confirm that the GDI object count stays flat, and it should compare a rendered bitmap against the current output.